The private helper that builds a stimulus item subview is misspelled "CreateSbuview" here and in the sibling task views (Stroop, RuleSwitch, CorsiDistractor, NumberLine, Corsi). The typo makes the code harder to search and read. It should be spelled "CreateSubview" consistently everywhere, with no change in behaviour.

In the countermanding stimulus view, the creation routine returns early if the left view already exists. Otherwise it calls a private factory, CreateSbuview, twice: once with the left elements and once with the right elements, both times with the same stimulusConfig. The factory makes an EFMatCountermandingStimulusItemView and calls SetElements on it. Nothing is broken at runtime. The name is just a transposition of "Subview", and the same typo appears in the other task views' factories. Anyone grepping for "Subview" misses these methods, and the spelling clashes with names like ShowSubviews right next to them.

The method is private, so renaming it only touches the definition and its two call sites in this class. The other classes need the same edit so the spelling stays consistent. Their logic and signatures stay the same. No new test is needed. A successful compile confirms every call site was updated, and a quick search for any leftover "Sbuview" should come back empty.